The upload sync pushes bills to the WMS even when their warehouse or shop falls outside the WMS restrictions, because the verification result is computed and then ignored. Such bills should be skipped before anything is sent, and the sync result should report the restriction message as a failure.

Right now Upload pulls the MainData table and calls Utilities.BillVerifyHelper.CheckMainInfo with the branch id and the "WarehouseId" and "CustomerId" columns. It keeps the returned string in checkResult but never reads it. The existing comment says so outright: the restrictions never stop the push, and the only effect of the call is the exception when the table is missing or empty. A bill for an excluded warehouse or shop therefore goes on to MainData.Rows[0] and the rest of the send.

The smallest fix uses the message the helper already returns instead of re-checking the restrictions here. If checkResult is non-empty, I return a new SynchResult early, with IsSuccess false and errorDesc set to the message, before any data is touched. The throwing behaviour for a missing or empty table stays as it is. I'll update the comment to describe the skip. That comment mentions a "404系统跳过" message, so callers might treat it as a skip rather than a real error. Whether they do depends on how consumers read errorDesc, and that still needs a look.

A test should cover three cases: a restricted warehouse returns a non-success result carrying the helper's text and sends nothing, an allowed bill proceeds as before, and an empty table still throws.